The reconnect-options code uses cryptic or misleading local and parameter names. A one-letter `l` stands for an `Updateable` link. A variable called `width` actually holds the selected tab's control height. These names make the code hard to read and invite mistakes. The names should say what the values are, with no change to behaviour, and the related reconnect classes should follow the same convention.

In this tab control, `RefreshLink(Updateable l, Boolean fromReconnect)` passes `l` on to `ReconnectFileTab` and `RelocateLinkTab`. The single letter is easy to misread as `1` or `I`. `FitHeightToClientSize` is worse. It reads `((ReconnectOptionsPage)SelectedTab).ControlHeight` into a local named `width`, sets `Height` to that value plus 10 plus `ItemSize.Height`, and returns it. `LinkReconnectOptions_SelectedIndexChanged` then stores that return value in another `width` and passes it as the `Height` of `LinkReconnectOptionIndexChangedArgs`. So a height is labelled as a width throughout. I'm renaming `l` to `link` and `width` to `controlHeight`. That matches the property the value comes from and the `Height` field it ends up in.

This is a pure rename. The arithmetic, the early return of 0, and the event invocation stay exactly as they are. The parent control's `RefreshLink` gets the same rename and keeps its `fromReconnect = false` default. `ReconnectLinkData` changes too: `wbName`, `wsName`, `ch` and `l` become full names. Those are public constructor parameters, so any call that passes them by name probably needs checking. A build plus the existing tab-switch and height behaviour is enough to confirm nothing moved.